The car shop doesn't work. The number of purchased cars is always reported as five, whatever the player owns. Buying one car or buying all of them changes nothing. Purchases should persist between sessions, and the count should match what the player actually owns.

Right now numberOfCarsPurchased just returns 5, and purchaseCar and purchaseAllCars have empty bodies. Ownership therefore never reaches PlayerPrefs, and the count is made up. The carstags table already lists every car, and isPurchasedCar(i) gives a per-index value. So I can get the count by adding up isPurchasedCar across every row of carstags. That only works if it returns 0 or 1, which I should confirm. For a purchase, I look up the row whose tag in column 0 matches the given string and set the int key "CAR" plus (i+1) to 1. I need to check that isPurchasedCar reads that same one-based key, or the count won't see the purchase.

purchaseAllCars loops over the tags and calls purchaseCar for each one. I prefer that to writing the keys directly, because it keeps the key format in a single place. An unknown tag is silently ignored. Tests should cover four things: the count starts at what the stored keys say, it goes up by one after buying by tag, an unknown tag changes nothing, and after buying everything the count equals the number of carstags rows.